The incidents view model no longer builds against the current snack bar service. Its "Unable to get incidents" error snack passes a `snackDuration` argument that the service's parameters no longer match. It also still imports the data model request namespace. The screen should build again and show that error snack 80 units up from the bottom.

When loading incidents fails, the catch block shows a snack with the orange `Color.FromRgb(210, 70, 12)` and named argument `snackDuration: 80`, then sets `Reports` to null. `ShowSnack` now takes short names such as `action`, `textButton`, `snackColor`, `fontSize`, `height`, `left`, `bottom` and `right`. The other view models that place their snacks use `bottom: 20`. So `snackDuration` probably no longer exists, and 80 reads as a bottom margin, not a duration. I pass it as `bottom: 80` and leave the message, colour and positional nulls alone.

The `Gardaria.Employee.Notify.Entities.DataModel.RequestModel` import seems to have no users here. Another view model drops the same import, so I remove it too. The namespace may also be gone, but I still need to check that. A test should check that a failed incident fetch still leaves `Reports` null and calls `ShowSnack` with `bottom` set to 80.